The gains chart in this module does not build or behave like the other charts. It asks for a line style and an axis-scaling mode under names that probably no longer match the charting library. It also imports AWBCommon as if it were a namespace, along with a CommonDialog import that probably isn't needed. The red and blue gain lines should draw as plain lines with diamond markers, and the axes should scale automatically, in the same way as the other trigger charts in the extension. They stay read-only and keep the X axis starting at 0.

Right now the gains chart adds the red and blue lines with LineType.Lines and sets all four axis bounds to MinMaxType.Auto. Before drawing, it sets XMin to 0 and sizes the maximum from collected trigger points. Other modules ask for the same kind of line in different ways: ScatterLine, Solid, Linear, Value. They also use Auto, Fixed or AutoIncrement for scaling. That spread suggests these names no longer line up with the chart API, which probably exposes a single LineType.Line and MinMaxType.AutoCalc/Constant. The imports have the same problem. AWBCommon is referenced as a namespace, but it is now reached through ChromatixExtension.AWBCommon as a static import. CommonDialog also appears unused here, though I still need to confirm nothing in this file relies on it.

I'll switch both lines to LineType.Line and keep the diamond markers, colours, size and the YEditable = false setting. The four bounds get MinMaxType.AutoCalc, not Constant. This chart is meant to autoscale, like the other auto-ranged charts. Constant fits the fixed-range dual-cam charts, not this one. The explicit XMin = 0 and the 10% margin past the largest trigger stay as they are.

One edge case remains: the max calculation still needs a trigger entry with both triggerPt and triggerData, so an empty selection keeps its current behaviour. A test should check three things. First, the module compiles against the chart library. Second, both lines render as plain lines and cannot be edited. Third, the X axis starts at 0 and ends 10% past the largest point.